Entity-to-contract mappings such as the user key security one drop InternalUID, so it is lost on a round trip through these transform pairs. Outbound contracts should carry InternalUID as the inbound direction does, so callers can identify records consistently.

Today TransformToUserKeySecurityAttributeGroup builds a UserKeySecurityDataContract from the entity with only Key and KeyType. The doc comment says so openly: InternalUID and the audit fields are not set on the contract. Whatever InternalUID the entity had is gone once it reaches a caller, and it comes back empty if the contract is mapped back. The same gap runs through many outbound mappings across the service layer. For one of those, a comment noted that the inbound direction does set InternalUID.

The fix is the same small step everywhere: right after creating the contract, copy ent.InternalUID onto it. I could write one shared base helper, but each mapper builds its contract by hand, so a single plain assignment in each is more direct. I also fix the summary so it says InternalUID, Key and KeyType are carried and only audit fields are left out. I leave the audit fields alone on purpose. The assignment sits inside the existing null check, so a null entity still returns null. A test should map an entity with a known InternalUID and check it comes through on the contract, beside Key and KeyType.